A PushButton stays stuck in its pushed state if the user presses the left mouse button on it, drags the pointer off the button, and releases there. The release should always end the push and raise the pushed-changed notification, wherever the pointer is when the button comes up.

Today PushButton_MouseLeftButtonDown sets Pushed to true and calls OnPushedChanged(true). PushButton_MouseLeftButtonUp does the reverse. The up handler only runs when the control itself receives the release, though. If the pointer leaves the button before the release, the event goes to whatever element is under the pointer. Pushed then stays true and no false notification is raised. Capturing the mouse on press routes the release back to this control. I'd rather do that than also reset on MouseLeave, because leaving and coming back while the button is still held should keep the button pushed. I release the capture in the up handler before clearing Pushed.

Edge cases still need a look. The capture can be lost without a release, for example through Alt+Tab or another control taking capture, and then Pushed could stay true. Handling LostMouseCapture is probably worth considering. A test should press the button, move off, release outside, and check that Pushed is false and OnPushedChanged(false) fired exactly once.